The main window can't open the right screen for the color sensor families. When a TCS3790, TCS3490 or TCS3400 is detected, or a TCS3772, TCS3472, TCS3771, TCS3771t, TCS3471 or TMD3782, no dedicated screen is chosen for it. Each of these families already has its own form. The Tools menu also has no way to watch one chosen part on ports 1 and 2 at once, for plain lux and for lux with color. Users comparing two boards need both. The wanted result is that these parts open their proper screens, and Tools offers "Two-Port Lux" and "Two-Port Lux Color" entries.

The form factory picks a child form by walking a chain of `dev.Flags` checks. TSL2771 and its relatives map to cTSL2771_FORM, then come TMD2972, TMG3992, TSL2581/CT821 and so on. None of those checks covers the TCS3790/TCS3490/TCS3400 group or the TCS3772/TCS3472/TCS3771/TCS3771t/TCS3471/TMD3782 group. So these parts never reach cTCS3790_FORM or cTCS3772_FORM. I'll add two more checks right after the TSL2771 block and group each family in one check, the way the existing checks do. Order matters in a first-match chain. These flags don't overlap with the earlier TSL/TMD ones, so probably nothing ahead of them steals the match, but I should confirm no part sets more than one of these flags.

For the two-port screens, the Tools menu already holds miStepperMotor, which calls Open_Child. I'll add miTwoPortLux and miTwoPortLuxColor next to it in the designer and wire their Click handlers. Each handler first checks `cbDevices.SelectedIndex` against `Mgr.NumDevices`, so a click with nothing selected, or with a stale index, simply returns. It then takes the sensor from `Mgr.Devices`, sets `dev.Flags.TwoPortLux`, and opens the form with the EVM ID, mOffset and a fresh Demo_sFlags. These screens are launched on purpose from the menu, not found by detection, so they belong in menu handlers and not in the factory chain. Whether setting TwoPortLux on the stored device carries over to later use of that entry still needs a look.

For tests, the existing factory theory takes device strings like "1=TSL2771@39" with an expected form type. I'll add "1=TCS3790@39" mapped to cTCS3790_FORM and "1=TCS3772@39" mapped to cTCS3772_FORM. That pins down that each family reaches its own form.